The abandoned cart emails plugin's admin links go nowhere. The "Configure" link on the plugin list and the configure item in the admin menu do not open the settings page. The log menu entry points at a misspelled address and does not open the abandoned carts list. Uninstalling can also leave the background resending task or the plugin's email templates behind, because uninstall looks them up separately from install. Every admin link should open its page, and uninstall should remove exactly what install created, so that reinstalling starts clean.

Right now `GetConfigurationPageUrl` builds the store location plus "Admin/AbandonedCartEmails/Configure". The configure menu node in `ManageSiteMapAsync` hard-codes "/Admin/AbandonedCartEmails/Configure". The log node points at "/Admin/AbandonedVartEmails/Log", which has a typo in the controller segment and names a `Log` action. The admin controllers are probably split now: settings live under an `AbandonedCartEmailsSettings` controller and the cart list under `AbandonedCartEmails` with a `List` action. I still need to check that those controller and action names match the routes I am pointing at. The menu nodes keep empty ControllerName and ActionName and a raw Url, so the Url string alone decides where they go. Both configure links have to change together to "Admin/AbandonedCartEmailsSettings/Configure", and the log link becomes "/Admin/AbandonedCartEmails/List".

Install and uninstall disagree about the schedule task. Install creates and finds it through `AbandonedCartEmailsDefaults.ScheduleTask`. Uninstall looks it up with the literal "MelveVo.Plugin.Misc.AbandonedCartEmails.SendMessageSchedule". If those two strings ever differ, `GetTaskByTypeAsync` returns null on uninstall and the task stays behind. A reinstall then finds the old task instead of making a fresh one. I will point both paths at a single constant in the defaults class, `TaskType`, so there is no second copy that can drift. Renaming `ScheduleTask` probably touches other users of the old name, so I need to search for them.

The message template names have the same problem. Uninstall loops over a literal array "AbandonedCart1", "AbandonedCart2", "AbandonedCart3", while install probably creates the templates from its own list. I want one source of truth, `AbandonedCartEmailsDefaults.MessageTemplateDefinitions`, as a collection of three-part tuples. Uninstall only needs the name part, so it deconstructs the tuple and discards the other two parts. Install should read the same collection; I still need to confirm it does. One edge case stays: `GetMessageTemplatesByNameAsync` can return several templates per name, for example one per store. The inner loop already deletes each of them, and that should not change.

A test should install the plugin, render the admin menu and the plugin list, and check that every Url, including the configuration page URL, resolves to an existing controller action. It should then uninstall and assert that no schedule task with the `TaskType` type remains and that no template named in `MessageTemplateDefinitions` remains. Finally it should reinstall and check that exactly one task exists.